Screens that use a CollectionView (or another ItemsView) are invisible to our phone test helper. The text dump shows nothing for them: no row count and no row lines. Tapping a row by its text fails with "nothing to tap". ListView already works. Its rows are listed with their index and text, the list says how many rows it has, and a tap can target a row by the text it contains. As pages move from ListView to CollectionView, tests need the same behaviour for CollectionView content, both in the dump and when tapping by row text.

The helper already has three ListView-specific paths. The describe switch prints `Named(list, "List")` plus `TemplatedItems.Count` rows. The dump appends an indented "index: text" line per row from `Rows(list)`. `Visible` swaps a ListView's logical children for its cells when `cells` is true. The tap lookup then falls back to `all.OfType<Cell>()`, matching on `RowText(c).Contains(target)`. An ItemsView has no `TemplatedItems`, so none of this reaches it. It falls through to the default description, and its logical children probably don't include item content we can read. Its rows never appear, and they can never be tap targets.

I plan to build the rows myself from the view's own data rather than look for platform-realized children. For each object in `ItemsSource`, I pick the template, going through `SelectTemplate` when the ItemTemplate is a DataTemplateSelector. I call `CreateContent()`, set `BindingContext` to the item, and set `Parent` to the ItemsView. This works the same in every state, because it doesn't depend on what the renderer has virtualized. Setting `Parent` also lets the tap fallback spot these rows: a row is anything that is a Cell or whose parent is an ItemsView. Edge cases: a null `ItemsSource` or null `ItemTemplate` yields no rows. A template whose content isn't a View is skipped. The describe line counts via `Cast<object>().Count()`, falling back to 0 for a null source. One catch is that the views are fresh copies, not the ones on screen. Pressing one works only insofar as `Press` acts through bindings and gesture recognizers. That still needs a look.

`RowText` has to widen from `Cell` to `Element` so it can take these views. The TextCell branch stays as it is. I still need to check what the rest of `RowText` returns for a plain View and make sure it produces sensible text, probably by reusing the existing text gathering. `Visible` gets an ItemsView branch mirroring the ListView one. The dump loop pairs each view with its index.

A test should use a CollectionView bound to a few objects, with a label template. It should check that the dump shows "List (n rows)" and numbered row lines. It should also check that tapping by a substring of one row's text finds that row. A null ItemsSource should show 0 rows, and a DataTemplateSelector should give each row its chosen template.